The "run" command accepts an unknown core string such as "a53" and only rejects it after the serial port is open and part of a frame has already gone to the board. The board is left mid-frame. An invalid core should be refused before anything is sent. Separately, the download path leaves its file open when the port fails to open.

Today the run path opens the COM port with openComPort(portNum, baud, 1, 3) and starts talking to the board. Only in the final else branch does it notice that core is neither "A53" nor "M7". The existing comment there says that by that point the 0xAA frame and the address have already been sent. Closing ComPort in that branch therefore abandons a half-sent frame. The fix is to validate core against "A53" and "M7" before portNum is set and the port is opened, print the same error and return. The comparison stays case-sensitive, so "a53" is still rejected. I keep the old else branch in place as a fallback but change its comment to say it is no longer reached. Rewriting the whole branch structure would be a larger change than this needs.

While I'm in this code, the download path returns when openComPort fails without closing fl. I close it there.

The test should run with core "a53", check that the output contains "Invalid core argument", and assert that the board has zero bytes waiting. The old version of that test expected the tool to send a byte first and had to reply 0xCC to it, so it has to change.